The selling test in ExchangesTests never covers a stock being tapped a second time. It should check that when both picked stocks are the same footballer, tapping one again drops it from the sell selection and clears its number, and that tapping it once more re-selects it. Without this, a regression in deselect and reselect could slip through before the sell total is checked.

Right now the test picks the stocks through `pick(stocks)`, asserts that no exceptions were thrown, and then expects `sellBox.AfterMoney` to equal twice the price before it clicks the sell button and the confirm button in `eCheckWindow`. Nothing checks the toggle: tapping an already-picked stock should take it out of the selection. Because the two picks are the same footballer, a numbering or identity mix-up could easily hide there.

I'll add the check inside the existing flow rather than writing a separate test, since the setup (stockyard, `SellListManager`, price) is already in place. After picking, I click `stocks[0]` through `m_menus.does` with `Runner.PathOf`, then assert that `stocks[0].eInfo.eSelectText.text` is empty, meaning it is out and unnumbered. Then I click it again so it is picked once more. The existing `2 * price` assertion then confirms the reselection restores the full total, and the sale still goes through afterward.